When a reading is imported, the unit-to-thousand-gallons multiplier stored for the meter is worked out twice from the same unit of measurement: once where an existing record's previous values are updated, and again where a new record is created. The two copies could drift apart. That matters because the rollover check relies on the multiplier stored for the previous reading. I want it derived once per reading, with no change in behaviour.

After the code settles on `unitOfMeasurement` for a row, falling back to `UnitOfMeasurement.Gallons`, it picks between `CUBICFOOTTOTHOUSANDGALLONSMULTIPLIER` and `GALLONSTOTHOUSANDGALLONSMULTIPLIER`. It does this with the same ternary in two places. The first is the branch where an existing entry in `records` takes the new previous reading. The second is where a fresh `tempRecord` is built before `records.Add`. Both write the result into `meterUnitMultipliers[meterNumber]`. I read that stored value as what the rollover logic uses to scale the dial maximum for the previous reading, so it must always match the unit the previous reading came in. Two hand-copied ternaries invite a future edit to fix one and miss the other.

I'll compute the multiplier into a local right after the unit is decided, so it is done once per row. Both assignments will then use that local. I'm not putting it in a helper method, because a local next to where `unitOfMeasurement` is finalised keeps the link visible and is enough. I'll also add a short comment saying why the stored multiplier matters. Behaviour should not change. Cubic feet still maps to the cubic-foot constant, and everything else, including the gallons default, maps to the gallons constant. A test should import a cubic-foot meter and a gallon meter, on both the new-record and existing-record paths, and check that the stored multiplier and the rollover outcome are the same as before.